The documentation comments in the import-options view model point to paragraph numbers such as "§ 069b.03.2400-2424" and "§ 1046.2412". These references mean nothing to anyone reading the code, and nothing in the source explains them. They clutter the summaries and suggest a link to some outside document that the reader cannot follow. The comments should describe only what the class and its members do: the dialog close callback, immediate saving, and select all and deselect all. No behaviour should change.

The view model holds the per-route import choices (route planner, database, USB, Garmin). Every partial OnXChanged hook calls Merke, which writes Auswahl straight into _settings. The Schliessen action closes the dialog with a boolean result. SelectAll and DeselectAll apply ImportAuswahl.Alle and ImportAuswahl.Keine through Setze. That code is fine. The problem sits only in the XML summaries, which end with paragraph references whose origin is unclear and which no reader can look up. Those references probably come from an internal numbering scheme that the project no longer uses.

I am deleting the parenthetical references and keeping the wording in front of them. The German sentences already say everything useful, such as "Übernimmt die Auswahl sofort" and "Alles anwählen". The class summary also keeps its explanation of why every change saves at once: a choice applied only on "OK" would be lost on "Abbrechen", Alt+F4, Esc or the window's X. I considered swapping the numbers for some other cross-reference, but that would keep the same dependency on outside material. Plain descriptions are enough.

Nothing executable changes, so there is no test to add. The build just has to stay clean, and generated XML docs should still produce well-formed summaries. Other files in the project probably carry similar § references in their comments. They still need a look, though this edit stays with this view model.